Sticker screens leak memory and misbehave after repeated use. Each time a sticker is shown again, the sprite and texture it downloaded earlier are left behind. The sparkle animation can pile up as extra copies when it is triggered more than once. An audio download that returns an HTTP error status is treated as a success. Sticker reuse should stay clean, and failed audio loads should be reported.

Right now, after the texture download finishes, the code builds a fresh Sprite from the Texture2D and assigns it to the Image. Nothing keeps a reference to the one it replaces, so each re-enable leaves a texture and sprite alive. Unity does not free those on its own. I'll keep the last created sprite in a private field. Before assigning a new one, I destroy that sprite's texture and then the sprite itself. I only destroy what this component created, not whatever sprite the Image had at start, because that one is probably a shared asset. The field starts null, so the first load destroys nothing.

SinhLaplanh instantiates LapLanhAnimation into the static aniLapLanh and overwrites any earlier instance, which orphans it. Calling DestroyLaplanh first fixes that. I still need to check that DestroyLaplanh copes with a null aniLapLanh. The audio request checks only isNetworkError, so a 404 from the server goes down the success path. Adding isHttpError sends it to the log instead. A test should enable the component repeatedly and confirm only one loaded texture survives. It should also trigger the animation twice and expect a single instance, and check that an HTTP error response gets logged.